In the DB2 SQL parser, trim calls written in their leading or trailing form come out in the parse tree marked as trimming both sides. The trim function node reports the wrong trim direction for these forms. Downstream consumers such as formatters, SQL regenerators and analysis tools therefore misrepresent the query. The trim node should carry the leading type for the leading form and the trailing type for the trailing form, matching what the user wrote.

Two reduction actions in the DB2 grammar handle trim-style function calls. Each builds a TLz_FuncCall node via yaccmakenode. It sets funcnametoken from the token at a.yysp - 4 - 1 and marks FuncType as fntTrim. It then wraps the argument at a.yysp - 1 - 1 with yaccmakeList1 when that argument is not null. Both actions hard-code trimtype to TLzTrimType.trtBoth. These actions sit next to each other, share the same shape, and probably correspond to the leading and trailing grammar alternatives. That looks like a copy-paste of the both-sides action where only the trim type needed to differ. The first of the two is the leading case and the second the trailing case, so the fix is to assign trtLeading and trtTrailing respectively.

I keep everything else in these actions the same: the node kind, the name token, FuncType and the argument handling all stay. Only the enum value changes. I still need to confirm which grammar rules map to these two action cases, to be sure the leading/trailing order is right. I also want to check whether any other trim-related action, or code that reads trimtype when regenerating SQL, assumed trtBoth for these forms. A test should parse a DB2 query using each of the leading and trailing trim forms and assert that the resulting TLz_FuncCall has FuncType fntTrim and the matching trimtype. A third case should check that the plain both-sides form still yields trtBoth.